The joystick dialogs' refresh methods have names that say the opposite of what they do. HideDpad refreshes the ride cooldown label and doesn't hide the d-pad. HideButtonC shows the friend-message button. HideButtonA refreshes the activity notice. ShowButtonH collapses the function group. In the pad dialog, the ride-button refresh even shadows base.ShowDpad(), which returns the widget behaviour, so the same name means two things. Reading or changing these call sites is error-prone. Each method should be named for what it does, on both the pad and phone dialogs, with no change in behaviour.

This wrapper forwards its calls to the dialog behaviour, and the names it forwards to are misleading. Refresh2 calls ShowDpad, which sets m_Button_Ride visible when RideManager's GetNumber() is 1. Activate and the wrapper's own HideDpad call HideDpad, which updates m_Label_RideCD. While the ride is cooling, that label shows whole minutes rounded up. Resume calls HideButtonA, which refreshes the activity notice. Enable and InformGuildBattleWeekend call ShowButtonB, which sets the guild-battle-weekend button from CanShowGW. Unlock calls HideButtonC, which only ever shows the friend-message button. ShowButtonH and DlgJoystickcomState reach a method that collapses the function group. Another branch picks DlgJoyStick2 or DlgJoyStick2Phone by IsPad and calls ShowButtonH on whichever it gets.

The cause is a naming problem, and the pad dialog shows how much it hurts. It declared `public new void ShowDpad()` to hide base.ShowDpad(). The base method returns the widget behaviour, and the same class calls it all over the place to reach widgets. The pad dialog even carries a comment explaining which ShowDpad is which. I'll rename the dialog methods to RefreshActivityNum, RefreshRideButton, RefreshRideTime, RefreshGuildBattleWeekendButton, ShowFriendMessageButton and CollapseFunctionGroup. That lets the `new` modifier and the explanatory comment go. After that, base.ShowDpad() is the only ShowDpad left in that class.

I'll keep this wrapper's own public names: HideDpad, ShowButtonH, InformGuildBattleWeekend and DlgJoystickcomState. The file notes that these are the callers' names, and renaming them would spread the change into code I haven't looked at yet. Only what they forward to changes. The alternative is to rename the wrapper's methods as well, but that is a separate step.

Behaviour has to stay identical. The Prepared and IsVisible early returns stay on every renamed method that had them. ShowFriendMessageButton keeps having no such check. It still only shows the button, and hiding is still left to initialisation and the button's own click handler. The ride-time rounding and its early return stay as they are. The pad and phone dialogs must get the same new names, because the IsPad branch calls CollapseFunctionGroup on either singleton. Their initialisation sequences and the ship-refresh paths that called ShowDpad also need updating. The friend-message comment that refers to HideButtonC needs its wording changed. Other files probably still use the old names, so I need to search the whole project for them before building.

A test should check that each wrapper entry point still reaches the same effect as before. The ride button should be visible only when the ride count is 1. The guild-weekend button should follow CanShowGW. Unlock should show the friend-message button and never hide it. ShowButtonH and DlgJoystickcomState should collapse the function group on both the pad and the phone variants. Nothing should happen when a dialog is not Prepared or not visible, except the friend-message path.